When the player dies, no tequila rockets rain down around them, even though the death delay is meant to grow with the number of rockets dropped. The endcard's rank text also shows stale text instead of the run's result. Both should work on every death.

The death coroutine in respawnController spawns the knuckleheads and then waits 1.5 seconds plus spawnTequila.spawnedRockets/2. Nothing calls the rocket spawner, so the counter never rises and the wait stays at the base. I will call SpawnRocketsOnDeath through GetComponent on the controller's own GameObject, right after the knuckleheads and before the wait, so the delay reads the updated count. The scene then has to put spawnTequila on that object with RocketPrefab set, or GetComponent returns null and the call throws. spawnedRockets is static and is only ever increased, so how it carries across deaths needs a look.

ShowEndcard only enables the score camera and switches the menu, so DisplayRank keeps its old text. I will call its UpdateText after ShowMenubyName. Pages stay active and only their Canvas is toggled, so GetComponentInChildren should still find it. A test should die once and check that NumRocketsToSpawnOnDeath rockets appear at Height within Spread of the player, that the respawn delay grows, and that the endcard's rank text is current.